On a device whose regional settings write decimals with a comma, such as a German locale, storing an event packet that carries a position or a numeric data element goes wrong. Coordinates like 551350.5, cumulative distance, dilution-of-precision values and numeric data element values are written into the insert text in the local decimal format. The server then reads each of those numbers as two values, so the insert fails or lands in the wrong columns. Storing events must work the same whatever the device's culture is, and the values read back must equal the values stored.

The event store builds its SQL insert statements by joining strings. For the event packet row it appends the PositionReading fields straight onto the text: XPosition, YPosition, ZPosition, CumulativeDistance, HorizontalDilutionOfPrecision and VerticalDilutionOfPrecision. Concatenation calls ToString with the current culture. The data element insert works the same way, appending dataElement.ValueNumeric. The comment above it even says the value is written in its default string form. Under de-DE, 7533720.25 becomes "7533720,25". Inside a VALUES list that comma separates fields, so the column count or alignment breaks.

The fix I want is to format each of those doubles with CultureInfo.InvariantCulture at the point of concatenation. That always gives a period decimal separator, which is what the SQL text expects. Another option is to change the current thread culture around the insert. That is fragile and would affect other code running on the same thread. Switching these inserts to parameterised commands would be the more thorough fix, but it would rework the whole string-building approach, which the surrounding code relies on heavily. So I am keeping to the narrow change. I also need to update the comment on the data element insert so it explains why the invariant form is used.

Some values I am leaving as they are. VisibleSatellites, PositionAccuracy, the GPS fix conversion, the state enums and the HasBeenDeleted flag are appended too, and they probably are integral types. Integers have no decimal separator. Some cultures do use odd negative-sign forms, so that is worth a look, but they are out of scope here. EditTimestamp is also concatenated directly, and its type and format deserve a separate check. Other insert or update paths in the file that append doubles should be looked at for the same problem.

The test should build an event packet with fractional X and Y positions and a numeric data element such as 12.5 tonnes. It should set CurrentCulture to de-DE only while calling AddEventPacket, then restore the culture. After that it reads the event back and asserts that YPosition is exactly 7533720.25 and that the TONNES element's value is 12.5. That pins down both the packet row and the data element row.